The Outlook sync feature has nowhere to remember a user's choices: whether inactive cards get exported, and which update rule applies. Users have to choose them again on every sync. These preferences should be saved per user and restored the next time they sync.

The resources class in VALNEVIK.Huxley.UI.Resources already holds user-property key names, such as PromptAssignUserRoles_UserProperty, next to help URLs. Nothing in it names a key for Outlook sync preferences, so the sync options cannot be persisted under a stable user-property name. I am adding two constant keys. OutlookSync_ExportInactiveCardUserProperty_Constant maps to "OutlookSyncExportInactiveCards", and OutlookSync_UpdateRulesUserProperty_Constant maps to "OutlookSyncUpdateRule". Putting them alongside the existing user-property key keeps one place for these strings, so the sync UI and whatever reads the preferences cannot drift apart through hand-typed literals.

The rest of the work happens in other code. The Outlook sync dialog or view model probably needs to read these properties when it opens and write them when the user confirms. It also needs sensible defaults when a property has never been saved. A test should check that a saved value is read back under the same key, and that a missing value falls back to the default.